The label field for the student's name in GameEndManager has a misspelled name, `_lbaleName`. It sits right beside `_labelNam`, `_labelSinro` and the other `_label…` fields, so the typo is easy to mistype or miss when searching for the name label. It should be spelled `_labelName` so it matches its siblings and the "Seito/LabelName" object it is bound to. This is part of a wider pass that gives misspelled or meaningless identifiers clear names across the codebase. Behaviour must not change.

GameEndManager keeps a private UILabel field named `_lbaleName`. It is resolved in setup from "Seito/LabelName". It is cleared to an empty string along with the other labels in the reset block. In `seito_next3` it gets the student's surname and given name from `SeitoLoadDate.Sei` and `SeitoLoadDate.Mei`, indexed through `DateManger.SeitoKihon`. The only fault is the transposed letters. Next to `_labelNam`, which is a different label bound to "Seito/LabelNam", the misspelling makes the two easy to confuse.

The fix is to rename the field to `_labelName` at its declaration and at the three places it is used: the lookup, the reset, and `seito_next3`. The field is private, so nothing outside this class can refer to it. The compiler will catch any use I miss. Serialization is probably not affected either. The field is private, has no serialization attribute in the declarations I'm working from, and is assigned through `transform.Find` at runtime rather than through the inspector. So no scene or prefab reference should break, though it's cheap to confirm. I'm deliberately leaving `_labelNam` as it is. It is a real, separate label, and renaming it would be a different decision.

No logic changes, so this needs no new test. The check is that the project compiles and that the end-of-game student display still shows and clears the name the same way. The same renaming is happening in other classes in this pass, such as ItemUpManager and SeitoManager, and those are checked separately.